The UI tests read printer output through helpers that live on unrelated test classes. Report tests call `PayCekAndStornoTests.LastPrint()`, closure tests call `InvoiceTests.Prints()`, and one test class repeats the code-page-852 decoding inline. Test classes should not depend on each other for this. Every test should read prints the same way, from one common place, so that any fix to the decoding happens once.

The code that reads prints lives in two places today. `PayCekAndStornoTests` has an internal static `LastPrint()`, which registers the code-pages provider and decodes the newest `*.txt` file in `PrintService.Folder` as code page 852. `InvoiceTests` has `Prints()`, which reads every file oldest first and strips `Environment.NewLine`. In this file, the three report tests, covering sales by item, tax recap and financial turnover by day, all reach into `PayCekAndStornoTests`. Another class wraps that call in a private `LastPrint`. A third class duplicates the encoding logic in its `Print()` method, and the closure tests call `InvoiceTests.Prints()`. That makes these test classes depend on each other for nothing but file reading.

The shared test base class already holds helpers such as `AddCertificate`, so I am moving both methods there as protected statics, with their bodies unchanged. The alternative would be a separate static utility class. But the base class is what every UI test already derives from, so the tests can call plain `LastPrint()` and `Prints()` without a qualifier. Along with moving the methods, I must delete the private wrapper and the inline duplicate, drop the `System.Text` usings that no longer serve anything, and add `System.Text` to the base class. The behaviour must stay exactly as it is: `LastPrint` still filters to `*.txt` and keeps line breaks, while `Prints` reads all files and returns an empty array when the folder is missing. The existing report and closure assertions should pass without edits.